ProfileBase stores the exclusion list and the scan-removable-media setting under misleading names: "title" and "isActive". Readers of the scan code can't tell what GetTitle() and GetIsActive() feed into the existence checks. The names should say what the values actually mean.

Right now ProfileBase keeps a string field `title` and a bool field `isActive`, each with a getter and setter. OwnerRecord fills them from SettingsAccessor.GetExclusionList() and SettingsAccessor.GetScanRemovableMedia(). The scanners then pass GetTitle() and GetIsActive() into Mutual.FileExists, DirExists, IconExists and HasServerFile. So the values carry the exclusion list and the removable-media flag, and the names hide that. The clearest fix is to rename the fields and their accessors to ExclusionList and ScanRemovableMedia, matching the SettingsAccessor names they come from. I'm renaming rather than reading SettingsAccessor directly inside the scanners. RegistryScanner's ScanApplicationKey comment notes that these checks deliberately use the profile's values, unlike the checks elsewhere in the scan, which take the settings values, so that split stays.

Types, defaults (null and false), and behaviour stay the same. Every caller has to move to the new names: OwnerRecord's setup loop, the task profile's DirExists and FileExists calls, RegistryScanner's icon, file and server-file checks, and the ScanApplicationKey summary comment. Any other reference to GetTitle or GetIsActive on a profile still needs a search. A test should pin that SetExclusionList and SetScanRemovableMedia round-trip through their getters, and that these values reach the existence checks.